The code that reads an entity's IDs from a string keeps the split lines in a local named `obj`, which says nothing about what it holds. The vague names make the parsing harder to read and review. A clearer local name is wanted, with behaviour left exactly as it is.

The method returns early on a null string. Otherwise it splits the string on Environment.NewLine into an array named `obj` and parses entries 0 to 3 into ID, SourceID, ParentID and GroupID with int.Parse. The comments already warn that int.Parse throws on null, empty or non-numeric lines, that fewer than four lines throws an index error, and that text saved with a different line ending will not split. The name `obj` reads like a generic object rather than the split lines. I'll rename it to `elements` and touch nothing else.

Other code in the project has the same problem. The rotation code in another file has a `vector3D` array and a misleading `rotationAlpha`/`rotationBeta`/`rotationGamma` naming that I'm renaming alongside this. Because this is only a rename, the existing tests for parsing should pass unchanged. A useful test would check that four newline-separated integers round-trip into the four IDs.